The doc comments and inline comments in TransitionRegistry still call the transitions "Fade" and "RandomPro". The enum values the code actually uses are CrossFade and Random. Anyone reading the registry is told about a fallback and a random pool under names that no longer match any TransitionType member, which makes the fallback and random-selection behaviour confusing. The comments should use the current names, so the documented behaviour matches what the code does.

The code already uses the current names. AllConcretePool starts with TransitionType.CrossFade and then spreads ProConcretePool after it. The comments around it still speak of "Fade" and "RandomPro". The comment on ProConcretePool says RandomPro never yields Fade, the summary on AllConcretePool says Fade is at index 0, and ProConcreteTransitions says it is ConcreteTransitions without Fade. Inside the resolver and GetDescriptor, the comments also describe the fallback as Fade and the random meta type as RandomPro. The behaviour they describe is still right: there is one fallback descriptor, and the random pool excludes the fallback. Only the names are stale.

I'll change the wording only: Fade becomes CrossFade and RandomPro becomes Random, in each of those comments. I am keeping the rest of each sentence as it is, including the claim of 26 entries with 25 pro entries, because that is a statement about the arrays and not about naming. I'm not touching the pool contents, the switch, or the descriptor lookup.

Some things need a check before I finish. First, that the switch arm for the random meta type really is TransitionType.Random and that it draws from ProConcretePool. Second, that the fallback key in GetDescriptor really is CrossFade, since the new wording now asserts that. The other changed files probably carry the matching rename elsewhere, so any remaining "Fade" or "RandomPro" mentions in docs or tests are worth a search. No new test is needed for comment text. The existing checks that ConcreteTransitions[0] is CrossFade and that Random never returns CrossFade already cover the behaviour the comments describe.